In the product-selection handler of this form, the field holding the product's modules is called dsModule2. That name says nothing about what it holds and is easy to confuse with dsModule. The handler also fills it with an empty ModuleData that is thrown away at once. Please make the naming say what the data is, so the code is easier to read, without changing what the form does.

Today UCProductName_ValueChanged sets dsModule2 to a new ModuleData. It then overwrites it with the result of WSLayer.GetModuleByCondition, using a WHERE clause built from the selected product's ID with single quotes doubled. After that it clears LBModuleName and adds each row's ModuleName from the "Module" table. The first assignment is dead work, and the names dsModule2 and strValue tell a reader nothing. The same kind of tidy-up is happening in related forms, such as dsIdeaSource2 becoming dsIdeaSource and dsIdeaSource becoming dsIdeaFunction.

I'll rename the field to dsProductModules and the local to productID, and drop the throwaway allocation. The field starts as null, but the handler assigns it before reading it, so nothing changes at runtime. I'm keeping the query building, the quote escaping and the loop over the "Module" table exactly as they are, so the behaviour stays the same. I still need to search the form for any other use of dsModule2, since the field is private and any leftover reference would break the build. A quick manual check should confirm that picking a product still fills the list with that product's module names.